The version 19 settings reader cannot be built: the line that reads the insole RF acquisition type names its helper through a doubled namespace path. Once that is fixed, two behaviours still need correcting. A sensor record stored with the capture-packet-id mode is not applied, so the slot keeps whatever mode it had before. Footswitch mapping also assumes exactly 36 slots after the sensors, whatever size the configuration arrays actually are. Version 19 files should load the modes exactly as stored, and footswitch records should fill the room the configuration really provides.

ReadFileVersion_19 reads a flat stream with no offsets, so every field has to be consumed in order. Right now it fixes maxnbsensors at 36 and maxnbfswmap at 36. Footswitch records go to maxnbsensors + fswIndex, which silently requires at least 72 entries. The doc comment and the inline comment state that requirement, but nothing enforces it. If the configuration's SensorConfiguration array is shorter, mapping a footswitch throws an index error. If it is longer, the extra slots are never used. I will set maxnbfswmap to SensorConfiguration.Length minus maxnbsensors, so the limit follows the array the slots live in. The "fswIndex < maxnbfswmap" check then drops surplus footswitch records against the real capacity. They are still read, so the stream stays aligned. The other arrays indexed with maxnbsensors + fswIndex are probably allocated to the same length, but I still need to check that. Sizing from SensorConfiguration is only correct if they match.

The Insole_RfAcqType line repeats "SyvaVik.Common.Helpers." before InsoleRfAcqTypeHelper, so it does not resolve. I will use the single qualification, matching how the Insole_BtAcqType line names its helper. The UInt16 is still read at the same point, so field order does not change.

In the sensor branch, SensorMode is copied only when _ImuSensorMode is not SenModeCapturePacketId. In that case the slot keeps a stale mode from an earlier load or from the defaults, while the footswitch branch copies its mode with no such check. The file is the source of truth for the mode, so I will assign it unconditionally. The readers for the other versions have the same kind of guard, each excluding a different value (ExtenalMode, Undefined, HighDensityEmg). Those need the same unconditional assignment so that every version behaves alike. I will also update the comments that describe the 36-slot footswitch limit, since the limit now follows the array size.

There are edge cases. If SensorConfiguration has fewer than 36 entries, maxnbfswmap becomes zero or negative, so no footswitch is ever mapped. Sensor slots would overflow in that case anyway, so the documented requirement of at least 36 sensor slots still stands. The three-per-sensor arrays still need 108 entries. That has nothing to do with footswitches, so the comment about it stays. A file with zero records still skips straight to the trailing blocks.

The tests should write a version 19 file field by field: one EMG record and three footswitch records, a stored SensorMode of SenModeCapturePacketId for the sensor, and a known RF acquisition code. They should check that the mode lands in slot 0 and that the RF acquisition type decodes correctly. They should check that the footswitches occupy slots from 36 onward, and that fields read after the records still decode, which proves alignment. A run with a shorter SensorConfiguration should show surplus footswitch records being dropped without an exception.